Several method names and comments in this WPF code are misspelled. Examples are RearengeForceBox, RearengeForceBoxUp, the parameter Rearange, PilarGolbal_Checked, GetMaxHeigt, and the "DrawStrutctureVista" mention in a doc comment. The typos make the code harder to search and read. They also sit beside correctly spelled names, such as PilarGlobal_Unchecked, which looks sloppy and invites confusion. I want these identifiers and comments spelled correctly across the project. Behaviour must stay exactly as it is, and everything has to keep compiling and wiring up the same handlers.

Right now the force-list combo box is rebuilt by RearengeForceBox(bool Rearange). It repopulates LoadComboBox from FILES[SELECTEDFILE].FORCE. When Rearange is true it sets SelectedIndex to S - 1, where S is the stored SELECTEDFORCE. RearengeForceBoxUp is guarded by SKIPCHANGE2, and comments in the selection handler and the delete path refer to these misspelled names. The toggle handler PilarGolbal_Checked is paired with PilarGlobal_Unchecked, so the two halves of one toggle are spelled differently. GetMaxHeigt and a doc comment mentioning DrawStrutctureVista are typos in another file. None of these is a functional bug; the problem is readability and how easy the names are to find.

I am doing plain renames and changing no logic. The delete path still relies on S being 0 so that SelectedIndex becomes -1. The SKIPCHANGE2 guard stays as it is, and the false branch still keeps the stored selection. I am renaming the parameter Rearange along with the method, and updating the comments that mention it so they match. The main risk is cross-file references, because these are private methods of a partial class split across files. The RearengeForceBoxUp call in the other file has to move with the rename. So does the PilarGolbal_Checked delegate assigned in the generated-style property setter for _PilarGlobal. XAML or designer files could also name the handler as a string, so I still need to search the whole project for every old spelling, including any callers of GetMaxHeigt. A leftover reference would fail to compile, or for XAML event wiring it could fail at load time.

For verification, the build is the main check. Beyond that, a quick test should confirm three things. Deleting a force still leaves the combo box with nothing selected. Renaming a load still keeps the current selection. Toggling the global pillar switch still fires both the checked and unchecked handlers.